The 004 AlertSettings caller refers to message fields by names the Message enums do not define, such as SYMBOL, PCHG, LAST, VALUE and TIME on the quote enum, LD_TYPE, TIMESTAMP, LAST_DPRICE and PDVALUE on another, LAST on a block-trade enum, and VALUE, VOLUME and TIME on a further one. Alert settings cannot read message values until those names resolve to the right fields.

Today the Message enums list fields under one set of names, for example Share, PChange, ExcPrice, ExcVolume and Timestamp, or Board, LastUpdated, Price and Vol. The alert settings code asks for the same fields under other names, so the calls do not resolve. The enums already follow a pattern for this: in the block-trade enum, BLKTRD_DEAL_PRICE is simply set equal to Price. I plan to use the same approach and add aliases that equal the existing members. That way each alias reads the same index as its canonical field, and nothing that uses the old names changes. I prefer this to renaming the callers because the caller's names may be used elsewhere too.

Ordering is the main risk. Any alias I place after the last implicit member has an explicit value, so implicit numbering stays as it is. I must also map each alias to the correct meaning. TIMESTAMP should map to LastUpdated, and PDVALUE to Vol, not to Price. In the quote enum, VALUE should map to ExcVolume. A test should check that each alias equals its target value and that the existing member values stay the same. The NEWS_NH reads in AlertSettingsControl also need their fields corrected, because title, date and news ID are crossed there.